When an event is saved without a type, the editor rightly refuses it. But the message "Select the event type." appears nowhere near the event type box, so the user cannot tell what blocks saving. The error should show on that box.

The event type box's EditValue is bound one-way to the parent's EventType through the enum display-name formatter, and its button runs the parent's SelectEventTypeCommand. The page's own viewModel also has an EventType, and that is the property its validation checks. The error display probably finds controls through their bindings to the page's data source. Because the box is bound only to the parent, the page's error has no control to attach to. Moving EditValue to viewModel would break the parent's formatted display, and setting error text by hand would bypass the usual mechanism.

Instead I add a one-way binding of the IconTextEdit's Tag to viewModel.EventType. Tag is not drawn, so the display stays as it is, and the page's error gets a control to attach to. I still need to check that nothing else uses that Tag. A test should open a new event, switch to the default event page, and close with apply. It should then assert that the result is not applied and that the _eventType box's ErrorText is "Select the event type."